Two spots in this controller are hard to read because of terse local names. In the path that accepts Basic credentials with the user name "OAUTH_USER", the decoded user name and password are called `first` and `second`, and the verified login token is called `lt`. In the code that reads a "Status" header into an HTTP status code, the parsed number is called `s`. Reviewers have to trace the code to learn what each one holds. The names should say what the values are, so this code is easier to audit. Behaviour must stay exactly the same.

Today, when the Basic header's decoded value splits on its last ':', `StringUtils.SplitByLast` puts the two halves into `first` and `second`. `first` is compared case-insensitively against "OAUTH_USER". `second` goes to `db.VerifyLoginTokenAsync`, and the result lands in `lt`. That object then supplies the token for `ExtractAndValidateToken`, the scope (an empty scope means "full"), the user id, the unique id passed to `SetLoggedInUserInfo`, and the user id and token passed to `NonTokenUser`. Someone reading `lt.Scope` or `second` has to scroll back to see what it is. Further down, the first space-separated part of the "Status" header is parsed into `s`, which is easy to confuse with `status`, the variable it is copied into.

I am only renaming: `basicUserName`, `basicPassword`, `loginToken` and `parsedStatus`. Pulling the Basic path out into its own method would also help readability. But that changes the method's structure and its early `return null` on a scope mismatch, and I want a change that is plainly behaviour-neutral. I will not touch the split character, the "OAUTH_USER" comparison, the scope splitting, the "full" default, or the order of calls.

The one real risk is a name clash. In C#, an out variable declared in an `if` condition is scoped to the enclosing block. So I have to check that no other local in those methods already uses `loginToken`, `basicUserName`, `basicPassword` or `parsedStatus`. Nothing else should need to change, because all the names are local. Existing tests should pass as they are. If coverage is thin, worth pinning down: a valid OAUTH_USER token returns its user, a token whose scope lacks both "full" and the requested scope gets null, and a "Status: 404 Not Found" header produces a 404 response.